The plane battle vote popups don't respond to their buttons. On the vote detail popup, the vote and close buttons do nothing, and on the vote result popup the close button does nothing. Players can't cast a vote or dismiss these popups, so the voting feature is unusable. These buttons need to work.

The two popups, PlaneBattlePanelVoteDetailPopUp and PlaneBattlePanelVoteResultPopUp, extend UIBasePopUpPanel. Both hide themselves in OnCloseAnimationFinished, and the result popup refreshes the detail popup and the vote root when it applies a response. Neither class has a public method that the buttons can be wired to, so clicks have nowhere to go. Many other panels are getting the same treatment, with small public On…BtnClicked methods. I'll follow that pattern so the scene bindings stay uniform, rather than adding a separate click router.

Voting should show the wait-for-server panel through GameMain.instance.EnterWaitServerPanel and then send NetSender.instance.SendPlanesVote with the cached planeIDCache. Closing should call PlayCloseAnimation, so the existing animation-finished path still deactivates the object. I should check that planeIDCache is always set before the popup becomes visible, or the vote could go to a stale target. The button events in the prefabs also need to point at these methods. A test should confirm that voting sends the cached plane ID once, and that closing ends with the popup inactive.